Pixie melee enemies can stay stuck at zero horizontal speed: after landing, after an attack ends, or when they have no target. They should reliably start moving forward again in those cases, like other melee enemies, so they keep advancing on the player.

PixieMelee calls Forward() in three places. One is when its main target is on the same row, its velocity.x is 0 and Position.x - mainT.Position.x is greater than 1. Another is when there is no target and velocity.x is 0. The third is right after it clears attackDelay and turns its foot back on, before setting enabled to true. The shared Forward in EnemyMelee is probably being changed to take a flag, so that other enemies can skip restarting movement in situations where that is wrong. Pixies, though, stop on purpose in these spots and always need their advance restarted, so all three calls should pass true.

I could override Forward inside PixieMelee instead. But the base class now decides from the flag, and passing true at each call site is simpler and keeps one implementation. The other EnemyMelee subclasses and the base signature need a look so every caller compiles and picks the right value. A test should check that a pixie with velocity.x of 0, whether it has no target or a target farther than 1 unit ahead on its row, gets a nonzero forward velocity again. It should also check the same after the attack-recovery path that re-enables it.